The wrappers that call il2cpp_runtime_invoke pass the native-exception slot by ref, even though that slot is only ever written by the native call and never read as input. This misstates the contract: readers assume the callee consumes the incoming value, and each caller has to pre-initialize a variable to satisfy the compiler for no real reason. The exception parameter should be treated as output-only at every call site, consistently across all generated and hand-written wrappers, so the project builds against that contract and the intent of each call is clear.

Every wrapper in this class follows the same pattern. It declares `nint arg0 = default`, builds an argument block in `param` (null for the parameterless getters, a `stackalloc` array for the constructor and the event add/remove accessors), and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, the block, and `ref arg0`. It then throws `Il2CppException(arg0)` when `arg0 != 0`, and only after that does it unbox or wrap `retval`. The exception slot carries data one way: from native code back to the caller.

The problem is that `ref` says otherwise. It tells anyone reading the call that the callee may consume whatever the caller puts in the slot, and it forces each caller to assign it first. I want the binding and all its callers to state the real contract, which is an output parameter. C# requires the modifier at the call site to match the declaration, so once the exception parameter is declared `out`, every caller has to say `out` as well. That covers the constructor, the four private map getters, the add/remove pairs for `ControllerAddedEvent` and `ControllerRemovedEvent`, and the public getters such as `hasMouse`, `Keyboard`, `joystickCount`, `Joysticks` and `Controllers`.

I could keep `ref` and only document the behaviour, or add a second overload and leave callers on whichever one they like. Both leave two conventions in the codebase for a single native entry point. Changing the modifier everywhere is mechanical and one-for-one. A call site I miss fails to compile instead of silently doing the wrong thing, which suits a change spread over this many files. The ReInput helper, `CursorAsset`, `ElementGroup`, `EmbeddedAttribute`, `NativeClassBindings`, `InteropWrappers`, `BaseDatabaseObject` and further wrappers all need the same one-token edit.

For a blittable `nint`, `ref` and `out` probably marshal the same way: a pointer to the caller's local. So the native behaviour should not change. One thing needs a check: with `out`, nothing guarantees the slot starts at zero unless the native side writes it on success. I am keeping the existing `arg0 = default` initializations in this class because they cost nothing and keep the `arg0 != 0` test sound if the native function leaves the slot untouched on a normal return. I still need to confirm how the native side behaves there. The exception checks (`arg0 != 0` here, `RaiseExceptionIfNecessary` elsewhere) stay exactly where they are, before `retval` is unboxed or wrapped. That ordering matters, because after a native throw the return pointer holds no valid result.

Nothing else in the call changes. The method info pointers, the instance pointer, and the argument arrays are passed as before. The hand-written comments about null argument arrays and exception handling stay accurate. The `NativeClassBindings` comment already describes the value as coming back through "the out pointer", and it now matches the code.

A test should confirm three things. First, the whole solution compiles, which proves no caller still uses `ref`. Second, a wrapper around a native method that throws still surfaces an `Il2CppException`. Third, a normal call returns its value unchanged, for example that `joystickCount` still reads back as an int and that a constructor leaves the exception slot at zero. A useful extra check: set the slot to a nonzero sentinel before a successful call and see whether it comes back zero. That shows directly whether the native side always writes the slot, which decides whether the pre-initializations can ever be dropped.